In the DSR occurrence registration, the general occurrence is stored with union "XXX" and person type "XX", as in CPA_OCORRENCIA. The list shows those placeholders instead of blanks. It should show blanks, so it matches the screen and toggling it finds the same stored row.

Right now, when o77CadOcorrenciaDSR loads each o77OcorrenciaDSR, it copies SindicatoOcor and TpPessoaOcor from the recordset as they are. A general occurrence therefore comes back as "XXX"/"XX". The screen uses an empty txSindicato and txTpPessoa for the general case. The form's toggle code will map blank back to "XXX"/"XX" before its COUNT/DELETE/INSERT on CPA_OCORRENCIA_DSR. So the load has to do the reverse, or the general row will look different from what the user picked.

I strip the placeholders with Replace at load time, the same way the email class does, so both classes behave alike. Replace works on substrings, so a real union or person-type code containing those letters would be changed too. Codes are probably never like that, but it is worth confirming. I still need to check whether this class has its own save path that writes SindicatoOcor directly; if so, it needs the same blank-to-placeholder mapping. A test should load a stored "XXX"/"XX" row and expect blanks. It should also confirm that clicking that occurrence again deletes the stored row instead of inserting a blank one.